When the game starts, the launch UFO does not fly straight ahead of the player. Its path changes with the UFO's own rotation, not the direction the player faces. The start sequence is also kicked off repeatedly while the launch runs, not once per launch. Both should behave predictably.

Right now the Update branch guarded by FireUFO moves UFOstart by calling Translate(PlayerTrans.transform.forward, Space.Self). The forward vector is already in world space, but Space.Self makes Translate read it in the UFO's local frame. If the UFO is rotated relative to the world axes, it drifts off the intended line. Switching to Space.World makes the world-space vector mean what it says.

The other problem is that StartCoroutine(StartGame()) runs every frame while FireUFO is set. Several countdowns stack up until the first one clears the flag a second later, so any later side effects of StartGame probably fire more than once. I'll start the coroutine once in the method that sets isStart and FireUFO, and drop the per-frame call. The launch method should then be called only once per start, and that still needs a check. A test should confirm that StartGame's effects happen exactly once per launch and that the UFO's motion matches the player's forward direction even when the UFO is rotated.